The home screen's promotional banners have no end-to-end coverage. Nothing checks that the carousel shows the banners the server serves, that tapping a banner opens its promo link on the device, or that the tap is counted. Clicks are recorded locally and are only meant to reach the server later, so a regression at any point in that path would go unnoticed and the banner click statistics would be wrong. I want a job-level test that covers the whole flow: banners shown, tap opens the link, click stored, and the server's click total going up once the app goes to sleep.

As I understand the flow, the home page hosts a BannersView whose CarouselView, named "carouselView", is bound to a collection of GetAllBannersResponse items, each with a PromoURI. Tapping an item opens its URI through the launcher. The click is then stored as IncrementBannerStatItem entries in the local cache under DataTableName.BannersStatistics, and those entries are flushed to the server later, probably when the app sleeps. The existing job tests exercise other screens through helpers such as All, Tap, Server, WatchConsole and Printed. None of them touch banners, and that gap is what I'm filling.

The awkward part is triggering a tap on a carousel item. A CarouselView's realized item views are platform-driven and may not be reachable from the Forms tree in this test host. So I'll build one from carousel.ItemTemplate.CreateContent() on the UI thread, set its BindingContext to the "offer-one" banner taken from the live ItemsSource, and tap the first descendant view that has gesture recognizers. This runs the real template and its bindings without depending on how the platform realizes carousel items. It does assume the template puts the tap gesture on some view, which I still need to confirm.

First I wait until the ItemsSource, ordered by URI, matches exactly the two seeded offer URIs and the view is visible. That checks that the seeded banners arrive from the server and nothing extra is shown. Then I read the server's TotalClicked for offer-one as a baseline, so the test doesn't rely on the seed value, and call WatchConsole before tapping. After the tap I check three things. The device launcher should print that it is opening the offer-one URL. The cache should contain a stat item with TotalClicked equal to 1. After Application.Current.SendSleep(), the server's total should reach exactly the baseline plus one, which catches both a lost click and a double count.

I read the cache with .Result inside WaitFor. I think that's acceptable in a test poll, but it could deadlock if the cache marshals onto the UI thread, so I need to check that. The test needs the cache namespaces and the banner DTO namespace imported. It also depends on the test server seed already holding those two banners, which I need to verify rather than assume.